Asking whether a type is a refnum of a particular UDR class, or the same UDR refnum as another type, means calling RefnumAttributes directly. Every neighbouring refnum query is an extension method on ValriTor. Callers want these two UDR-class checks callable that way too, so their code stays consistent.

This static class wraps RefnumAttributes queries as ValriTor extension methods. GetRefnumEventCode and IsUdrEventType are there already. The two IsOfUdrClass overloads are not: one takes a namespace, class name and RefnumOrTag, and the other takes another ValriTor. Call sites therefore have to drop back to the static form. The fix is to add two one-line forwarding extensions, named IsOfUdrClass like the existing pattern, each with a summary whose cref points at the matching RefnumAttributes overload. I won't re-implement the check here. Forwarding keeps one source of truth.

Edge cases belong to RefnumAttributes: non-refnum types, and null namespace or class name. The wrappers must not add behaviour of their own. The crefs have to name the exact overload signatures, or doc generation will warn. A test should pin down that each extension returns the same result as its static counterpart for a matching UDR refnum, a different class, and a non-refnum type.